In the build-ship tutorial step, the local holding the first tab-menu item's icon object is called `item1`. The name suggests a numbered series that doesn't exist and reads poorly next to the `m_items[0]` index. I want it renamed so its purpose as the first list item is obvious, with no change in behaviour.

In this tutorial step, the code takes the select tab menu and reads the icon game object of `m_items[0]` into `item1`. It uses that object to find the child `BoxCollider`, and later passes it to `m_focus.SetTarget`, where the collider size scaled by 2.5 sets the focus area. Nothing else refers to `item1`; `spr` reads `m_items[0].icon.BG` directly. A name with a trailing digit implies there might be an `item2`, so I'll rename it to `first_item`, in the same snake_case style as `ship_all_data`.

This is a pure rename inside one method, so both uses have to change together: the `GetComponentInChildren` call and the `SetTarget` call. The lambda `del` doesn't capture the variable, so there's nothing more to update. Behaviour stays identical, including the assumption that the list has at least one item. No new test is needed beyond confirming it still compiles and the tutorial still focuses on the first item.